Several list-item saving paths misbehave. Decimal values are stored with thousands separators, such as "1,500.00", so numeric sorting and equality filters on decimal columns give wrong results. Hidden and read-only columns take whatever the form posts, or come back blank, instead of keeping the stored value or the column's default. An approver without the current workflow role is refused, but their edits are saved as a new version anyway. Removing one language of an item leaves that language's row in the list table. Each of these should behave correctly.

In the decimal branch (type 19) of the normalizer, the parsed number is formatted with "N" plus `DecimalDigitCount`. In the invariant culture that adds group separators, so 1500 becomes "1,500.00". Once the column is stored as a number, that text cannot be compared as one. The fix is to use "F" with the same digit count, which keeps the fixed precision and drops the separators. The filter-building code in the controller uses "N" for type 19 as well. It has to switch to "F" at the same time, or filter values and stored values will not match.

Where the per-column values are built, the code decides between the posted file (type 26) and, probably, the posted field value. Nothing stops a hidden or read-only column from being set by the request. I want those columns checked first. If a previous row exists, I copy its value, turning DBNull into null and formatting with the invariant culture. Otherwise I run `DefaultInsertValue` through `TryNormalize`, falling back to `DefaultValue` when it is empty. Passing the default through `TryNormalize` means it gets the same formatting as user input, including the new "F" form for decimals.

`ApproveListItem` calls `SaveAndOpenTask` first and only then compares the open task's `RoleId` with `RolesOf(user.Id)`. A refused approver therefore still writes a version. The role check has to move ahead of the save. There is a subtle case here: when no task is open yet, the save is what opens one, so the step I check must be the first entry of `Steps(list.Id)`. If the list has no steps, there is nothing to check. After a successful save I read the open task again, because the save may have created it. Then I either move it to the next step or publish when there is no task or no further step. I prefer this over undoing the saved version after the check fails, because that would mean deleting history rows.

In the language-removal path, the code copies the other languages into a new bundle and repoints `LiveBundleGuid` and open tasks. The row for the removed language stays in `list.TableName`. I add a delete keyed on `ContentId` and `SiteLanguageId` before the Content update. Other parts still need a look. The table schema probably has to give decimals a numeric storage type so that sorting is numeric. Editing a system column should probably keep its `IsSystem` flag so its name stays protected.

Tests should pin down several things. For decimals, insert items priced 1500, 9.5 and 100. A minimum filter of 10 on the price column should return two items. An ascending sort by price should put "Sergi" before "Konser". For approval, the count of version rows must not change when the approval is refused with "Bu iş akışı adımını onaylama yetkiniz yok.", and a user with the right role must still publish. Hidden and read-only defaults on insert, and the removal of the deleted language's row, would also be worth covering.